When a step script is run block by block, each later step runs only its own block and skips any code that sits between the previous block and this one. Each step after the first should also run the code just before its block, so the script behaves as written.

When the next step block is picked and startPos is still -1, the code sets startPos to fSpan.Start and endPos to fSpan.End - 1, then moves currentBlock forward. So a step covers only the block's own span. Any statements after the previous block and before this one are never run. The first run does cover the code before the first block, but later gaps are lost. The cleanest fix is to widen the range the step already returns rather than run the gap code as its own step. For any block after the first, the start becomes the end of the previous block's FullSpan in blockList. When currentBlock is 0 it stays at fSpan.Start, because the code before the first block is probably already run by the opening step. I still need to check that taking FullSpan.End does not pull in the previous block's trailing trivia twice.

The existing test in the scripting tests needs a new name and a new expectation. After the first step Layer is still "B". After RunNextStepScriptFile it should be "BCD" instead of "C", which shows the gap code ran before the block did. It should also still pin down that IsRunningStepScriptFile turns false once the last block is done.